Every WCDMA CPICH RSCP descriptor deriving from UtranRscpDescriptorBase is a closed sealed class, so no second source file can add members to it. We want each of these descriptors, including WcdmaServingActiveCpichRscpDescriptor, to accept companion partial definitions without its public shape or behaviour changing.

Today WcdmaServingActiveCpichRscpDescriptor is declared public sealed and derives from UtranRscpDescriptorBase. It holds a static readonly OneAndOnlyInstance. Because the declaration is not partial, any added member has to go into this same file. The same holds for the other RSCP descriptors: active set, detected, monitored and plain neighbour, the sum and per-antenna variants, and serving. The way I solve it has to be the same across all of them, so I add the partial modifier to each declaration and leave sealed, the base type and the attributes exactly as they are. Adding partial changes neither the compiled type nor its singleton behaviour.

The risk is uneven duplication. The class attributes must stay on a single part only. Some of these attributes may not allow multiple uses, and repeating them could also make reflection-based discovery register a descriptor twice. Any companion part also has to stay in NORRIRA.InformationElement. While touching these files I drop using directives that are no longer needed. A test should check that each descriptor still returns the same Instance object and still exposes the same attributes.